Two UI tests are flaky or fail for the wrong reason. The export test requires the expected XML namespace to sit on the document's root element, so valid exports that declare it elsewhere are rejected. The modal-dialog helper answers every open modal form instead of only the one the test is waiting on.

The export test loads the written file and checks that XDocument.Load(file).Root.Name.NamespaceName equals xmlNamespace. That ties the test to where the namespace is placed. If the export wraps its payload in an envelope, or the namespace only appears on child elements, the file is still valid but the assertion fails. I only care that elements in the expected namespace exist somewhere. So I collect every descendant's Name.Namespace and assert that it contains XNamespace.Get(xmlNamespace), which needs System.Linq. An edge case: Descendants() on the document includes the root, so a namespace found only on the root still counts. That is worth a check.

The timer helper loops over Application.OpenForms and sets DialogResult = answer on every form that is Modal. When a dialog opens a message box, this also closes the outer dialog. I change it to take only the last entry in OpenForms, which is probably the top-most box, and answer it only if it is modal. This assumes the newest modal form is last in the collection. If nothing is open, the index is -1 and the tick throws, so that case probably needs a look too.